The cloud backup app has its FTP user name and password fixed in the code, and its history-logging database connection string has a fixed fallback. Changing any of these means rebuilding the app, and every install ends up sharing the same values. The FTP user name and password should come from each install's configuration, with the password stored encoded the way the history database setting already is. The connection string should come only from configuration, so no install depends on values built into the program.

Right now `UserName` and `Password` are static fields set to literal values and are never read from configuration. The FTP `IP` field also has a literal default, but it is overridden from `ClsConfig.ConfigList["FTPIP"]` when that key exists. In the history-logging method, `GARLADORRx_Connection` starts as a full literal connection string and is replaced only when `HISTORYDBCONFIG` is present, after passing through `GARLADOR.ClsGeneral.DecodePassword`. So any install that lacks those keys quietly uses the built-in values.

I'll follow the pattern the code already uses. Right after the `FTPIP` check, I'll read `FTPUSER` into `UserName` and `FTPPASSWORD` into `Password`, each only if the key is present. The password goes through `DecodePassword` so it is stored the same way as `HISTORYDBCONFIG`. The two fields and the local connection string will default to empty strings instead of literals. I'm keeping the `IP` default as it is, since this task is about credentials and the connection string.

Edge cases: if `FTPUSER` or `FTPPASSWORD` is missing, the FTP login runs with empty values and will probably fail. That is better than silently using shared values, but the upload path's error handling still needs a look. If `HISTORYDBCONFIG` is missing, `DB.GetData` gets an empty connection string. That call sits inside the existing empty `catch`, so the backup itself should go on. Existing deployments will need the new entries added to their config, with the password encoded using the same scheme `DecodePassword` expects. A test should check three things: that the config keys fill `UserName` and a decoded `Password`, that both stay empty when the keys are absent, and that logging with no `HISTORYDBCONFIG` does not abort the backup.